When a UserDailySummary row is saved and mirrored into the other database groups, two things go wrong. If the row is missing in group 0, an empty loaded instance is still filled and queued for saving. Mirrored copies can also end up with IdUser and IdClient values that differ from the saved row. Group 0 should get no copy when the row is missing there. Every copy should carry the same IdUser and IdClient as the row it mirrors.

For each target group, the code loads the row by primary key. If that load fails and the group is not 0, it rebuilds the copy as an insert. For group 0 the guard `commonSavetoOtherGroup != 0` lets a failed load fall through. The empty `tmp` is then filled by Clone and queued, even though group 0 is meant to be left out of the rebuild. I'll make any failed load enter the branch, and have group 0 `continue` at its start so no copy is made. Removing group 0 from the loop altogether would be wrong: an existing row there still needs updating.

Clone skips IdUser and IdClient, and the copies are finished only after base.Save(). By then this row may have picked up the key of a user saved before it. So, next to IdUserDailySummary, I'll assign `this.IdUser` and `this.IdClient` to the copy there. A test should check two things: a missing group 0 row produces nothing in the queue, and a copy saved together with a new user carries that user's new key.